The test suite finds a free loopback port in three places with the same copy-pasted snippet: one in the test app's constructor, one in a request-capturing helper, and one in a login test that needs a closed address. I want a single shared way to get a free port, so the tests stay consistent and easier to read.

Right now the TestApp constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the port from its LocalEndpoint, and stops it. It then uses that port for the SportsbookServer and the HostSetting variable. Capture in another test file does the same four lines before setting up its HttpListener. A login test does them again to build a URL nothing listens on. I'll make this one public static helper on TestApp, since every caller already uses TestApp. The constructor and the other two sites will call it, and those files no longer need System.Net.Sockets. The behaviour stays the same: the port is only free at the moment we probe it, and another process could take it before it is used.

The doc comment should say exactly that: nothing listens on the port right now. No new test is needed. The existing tests that start the server, capture requests and hit a closed address already exercise the helper.